Challenge level buttons in the menu give no visual sign that a challenge is still locked. Only won challenges, and ones that can be unlocked, get marked. Players should see at a glance which challenges they cannot play yet, so locked buttons need a clear locked look.

The button's setup method already turns the won overlay on or off with RollData.CheckIfChallengeWon for the world and level. It also has an unlockable overlay. Nothing reflects the plain locked state, even though the method probably already has an `unlocked` value. I'll add a separate overlay object, following the wonOverlay pattern, and set it to `!unlocked` next to the won overlay. Doing it there, before the branches that assign tap delegates (such as the complete-version purchase path), means it applies on every path. Setting it explicitly both ways also clears it when a button is refreshed after a challenge unlocks.

The button prefab has to get the new overlay object assigned, or SetActive will fail. I still need to check how it looks next to the unlockable overlay when both apply. A test should win the first challenge and confirm the next button's locked overlay turns off once RollData.CheckIfChallengeUnlocked reports it unlocked.